When the main menu comes back with the level map already open and the player logs out, the map stays on screen over the login view. A logout should close the map, so that the player lands on a clean login screen with no level buttons left behind.

The menu-scene builder creates MenuActions and gives it empty OnClickLogout, OnSuccessLogout and OnFailLogout lists. Start appends these to the profile's own handlers. BuildMap later wires the map buttons and a close button that calls the map's CloseMap, but nothing ties the map to logout. So if the menu opens with the map showing (for example with m_startMenuWithShop set), a logout leaves the map, its Level buttons included, over the login screen.

I'm going to have BuildMap add an EventDelegate to the map's CloseMap on menu.OnClickLogout. BuildMap is where the map exists, so it's the right place. I'm using the click list rather than the success list so the map closes as soon as logout starts. The comment where the lists are created should mention that BuildMap fills one of them. A test should log in, reload the menu with the shop flag on, confirm Level1 is there, then click logout and confirm. It should then find LoginButton, find no Level1, and see no errors.